The touch-profile tool is fragile when things go wrong. If the updater's folder is missing, the app fails instead of reporting the missing updater. A second launch keeps building its window after asking itself to close. Reading the version can hang the window and ignore the time limit. Odd version text crashes the app. A failed touch write still carries on to the reset. Handles and memory also leak with each call. I want these failures handled cleanly: missing pieces reported, version problems treated as "no version", and nothing left leaking or hung.

The class mixes several small failure paths, and each one has a specific cause. In the constructor, when bringAppToForeground succeeds the code calls Close() but then falls through to InitializeComponent and everything after it. Close() does not end the constructor, so the window is built anyway. Returning right after Close() fixes that. Near the start of setup, the result of Marshal.StringToHGlobalUni is thrown away, which leaks unmanaged memory on every run. The smallest fix that keeps the existing call is to pass that pointer straight to Marshal.FreeHGlobal.

CheckForExe builds a DirectoryInfo on g_targetDir and calls GetFiles without checking that the folder exists. A missing folder probably throws instead of returning false, so the caller never shows g_targetExeMissing. I add an Exists check first. The same method stores file.Name and relies on WorkingDirectory. That works with the shell, but a start without the shell does not look in the WorkingDirectory when it resolves FileName. Storing file.FullName works either way, and I can leave every WorkingDirectory assignment as it is. The doc comment needs to describe the new reason.

The registry read chains OpenSubKey and GetValue and never disposes either key. I wrap the base key and the subkey in using blocks. A missing key or value still throws inside the existing try and lands on the default, as the comment promises. Each Process created in the profile updates, GetVersion, EnableTouch and DisableTouch is never disposed either. A using declaration is the lightest change because each method owns its process for its whole body.

GetVersion calls ReadToEnd synchronously before awaiting waitForHasExited. That avoids a full-pipe deadlock, but it blocks the UI thread and runs before the time limit starts, so a hung updater hangs the window. I start ReadToEndAsync before the wait and await it only when retVal equals processSuccess. If the wait fails or times out, rawStr becomes null. The code that follows still needs a look to confirm it handles null and ends in missingVersion. The read task that is left unawaited should finish or fault once the process's pipe closes.

The parsing branches call Remove with pelneroVerOffset, pelneroNewVerOffset or pelneroUSMICROVerOffset, and then Insert at pelneroFileNameOffset. The existing check of 23 characters only covers the shortest designation. The file-name insert needs the 15-character profile part after the prefix, so a short string throws ArgumentOutOfRangeException. At the start of each branch I check that mfgStr.Length is at least its offset plus pelneroFileNameOffset, and return missingVersion if it is not. That bound probably assumes versionStrStart is zero, which I should confirm. Catching the exception would also hide real bugs, so explicit bounds are better. I extend the length comment to mention this second requirement.

In the touch sequence, the result of waitForHasExited(touchProc, true) is ignored, so a failed, timed-out or too-quick write still moves on to the reset steps. I return when retVal is not processSuccess. Any UI state that the method sets before this point may need resetting on that path, so I should check the callers. Tests should cover these cases: CheckForExe returns false for a folder that does not exist and stores a full path otherwise. GetVersion returns missingVersion for strings one character short in each of the three branches, and for an updater that never exits, without freezing the window. The touch sequence does not reach the reset after a non-success result.